Several comments in the skill-processing code point to specific line numbers, such as "line 26" and "lines 323-325". Those numbers no longer match the code. In this method the card restore loop is near line 343, not 323. Stale references mislead anyone reading the special-card move and restore logic. The comments should describe these locations in a way that stays correct when the file is edited.

Inside the special-card branch, the code moves every card in _スペシャルカード一覧指示1 under _カード一覧 so that _カード一覧.Find can resolve a special card by name for the deck copy. A loop after the buff moves them back. Three comments refer to this with hard-coded line numbers ("line 26", "Lines 323-325"). The file has shifted since those comments were written, and the restore loop now sits around line 343, so the numbers point at unrelated code. Updating the numbers would break again on the next edit. I will refer to the code relatively instead ("above", "the loop after the buff"). Every target is in the same method, so relative wording stays unambiguous.

This touches comments only, and the behaviour stays identical. The warning about Find returning null, and about the loop running even when the reserve column is empty, is kept. Sibling partial files have the same kind of line-number references, and they probably need the same treatment. No test applies beyond confirming that the code still compiles.